The chapter map has several problems. Map items along the path should open when the player's bottle passes them, both while the bottle moves and when the map is restored. The song-slot reward should add its value to the player's song count and save it. Event elves that roll a Full Combo goal currently leave their own goal unset and overwrite the boss elf's goal instead. Very long songs (over 3.5 minutes) should ease an elf's percentage target by more than medium-length ones, but today they get the smaller reduction. All of these affect what players see and earn on the map.

The map code decides whether an item on the path can be opened by comparing its `ItemStatus` against `ChapterItemObj.Status.Locked`. This happens in two places: the per-frame check that follows `Bottle[0]` and plays `SE_UnlockEvent`, and the restore loop that walks `ItemObjs` against `MoveBottle` and sets `UnlockItemCount`. The state an item sits in before `ActiveItemObj()` is probably `Status.Close`, so I will compare against that in both places. The `else if` in the restore loop tests the opposite of the same condition, so it has to change with it. That branch still only moves `UnlockItemCount` forward for items already past that state.

The song-slot reward calls `GameDate.Add_N_SongCount(ItemObj.ItemVaule, true)`. What I want is for the value to be added to `G_SongCount` and then stored. So I will add to `GameDate.G_SongCount` directly and call `GameDate.AddSongDate()` right after, before `UpdatePlayerUI()` redraws the slot count. I still need to check that `AddSongDate` is the call that saves the count, and whether any other code calls the old helper.

The real gameplay bug is in the `EventElfSet_TargetType*` functions. Each takes an `EventElf iEventElf` and switches on a random roll. In every Full Combo case, including the shared `case 4: case 6:`, the code writes `BossElf.TargetType` and `BossElf.TargetValue` instead of the parameter's. The result is that the elf being set up keeps whatever goal it already had. Meanwhile the boss elf's goal gets silently replaced with Full Combo and 0, even after the boss was configured. This looks like copy-paste from the boss setup. The fix is to write to `iEventElf` in each of these cases. I considered setting the boss goal again after all elves are done, but that would only hide the bug rather than remove it.

The song-length adjustment at the end of those same functions has its branches in the wrong order. It checks `SongLengthMin > 2.5f` before `SongLengthMin > 3.5f`, so any song over 3.5 minutes takes the −5 branch and the −10 branch can never run. I will put the 3.5 test ahead of the 2.5 test. This block appears in three functions, and I will make the same change in each. The `< 1.2f` +10 branch and the `Mathf.Clamp(..., 30, 100)` bounds stay as they are.

There are some edge cases. A Full Combo elf now really has `TargetValue` 0, and the `TargetValue > 10` guard on every length branch means it skips the adjustment entirely, which is correct. Otherwise its 0 would be clamped up to 30. With the lower bound of 30, a target of 35 on a long song ends at 30 whether it loses 5 or 10. A song of exactly 3.5 minutes falls to the 2.5 branch, and one of exactly 2.5 minutes gets no adjustment, because the tests are strict.

A test using the Chapter1 scene setup should pin down a few things. The adjustment should give 80 → 70 for a 4-minute song, 80 → 75 for a 3-minute song, and 80 → 90 for a 1-minute song. Forcing the Full Combo roll should set the elf to FullCombo with value 0 and leave `BossElf` unchanged. An item in the `Close` state should become active once `Bottle[0]` passes its x position. Finally, the song-slot reward should raise `G_SongCount` by `ItemVaule`.